Right after an Attackable object is hit, it is briefly invulnerable. During that window, further attacks are still handled as ordinary collisions, so an attack hitbox can push the object even though it takes no hit. While invulnerable, attacks should pass through with neither a hit nor a push.

Today CollideWith puts two conditions in one test: the collider must be on attackLayer and the object must not be invulnerable. When both hold, it records iTimer, sets invulnerable, calls TriggerAttackedCollision and schedules Recover after iDuration. Every other case goes to the else branch and on to base.CollideWith, and that includes an attack arriving while invulnerable. So a second swing or bite within iDuration gets the regular PhysicsBase collision response. That is probably a push or some separation, and it can make the object jump or slide during its grace period.

I'll branch on the layer first. Anything that is not on attackLayer goes to base.CollideWith exactly as before. An attack-layer hit runs the attacked logic only when the object is not invulnerable, and is otherwise ignored completely. A comment will say this is intentional. A test should hit the object twice within iDuration. It should check that the second hit neither triggers an attacked collision nor moves the object, and that normal collisions still reach base.CollideWith.